The filtered collection view gets out of sync with its source. When items are added to the source at some index, matching items are inserted into the filtered view at that raw source index rather than at the matching position in the view. Also, for changes handled by a full rebuild, Count and indexer change notifications are raised only when the action is Reset. The filtered view should keep the source's relative order, and bound consumers should always be told when Count and items change.

In the Add handling of FilteredHHObservableCollection, each accepted new item goes to e.NewStartingIndex + itemIndex, clamped to _filteredList.Count. But NewStartingIndex is a position in _originalList, and the filtered view has fewer items whenever some source items fail _filterMatcher. So an insert into the middle of the source can land at the wrong spot in the view. The clamp only prevents an out-of-range index; the order is still wrong. I want to translate the index instead: count how many items among the first NewStartingIndex elements of _originalList pass the matcher, then add itemIndex. This assumes _originalList already contains the new items at that point, so it still needs a look. The work is linear per accepted item, which is fine for a simple fix. I keep the clamp.

The rebuild branch clears and refills _filteredList for any action that falls through to it. Yet it raises the indexer and Count notifications only for Reset, so for other rebuilt actions listeners never hear that Count changed. I will raise both for every rebuilt action, before RaiseResetEvent. A test should insert into the middle of a source that has items filtered out and check the view's order. It should also check that Count change notifications fire when a non-Reset action takes the rebuild path.